In the town, the navigation bar's back button and its title do not follow the page the player is on. Pressing back from any town screen, even a deep one like a blacksmith create page, the bag manager or a shop's item list, closes the whole town instead of returning to the previous town page. The bar also shows the generic "town" title rather than the title of the current town page. Back should step up one level at a time, leaving the town only from its main screen. It should do nothing while a result dialog covers the screen, and the title should match the visible town page.

Right now the back handler plays the cancel sound and switches on Current, and every page falls into the default case, which calls CloseButton. For the town that drops the player out of the whole town no matter how far down they went. The parameterless setLabel always localizes Current's name in lower case, so every town sub-page shows the same "town" heading. Now that the town pages are real (Alchemist enters states such as ALCHEMIST, ALCHEMIST_CREATE_LIST and ALCHEMIST_CREATE_ITEM through EnterState, which calls setLabel after setting TownPanel.instance.CurrentState), both gaps are visible.

For the title, setLabel() needs a town case. When Current is GamePage.Town and TownPanel.instance exists, I'll use TownPanel.instance.NavText, so the town panel owns its page names. Otherwise the localized page name stays. The null check matters because the navigation can outlive or precede the panel.

For back, I'll add a GamePage.Town case that hands off to a helper taking the TownPanel. If there is no instance it falls back to CloseButton, as before. The helper first checks BlockBackCollider.enabled: while a result covers the button, back does nothing, because a second action there would leave the UI confused. Then it maps CurrentState to its parent and calls town.Show with it. I'm relying on Show to slide back to that page. MAIN is the only state that leaves the town via CloseButton. The parents: HOME_INVENTORY goes to HOME. Sell, fragment, fragment-selected and bag go to HOME_INVENTORY. HOME_BAG_MANAGE goes to HOME_BAG. TOWNHALL_UPGRADE goes to TOWNHALL. The alchemist list goes to ALCHEMIST and its item page back to the list. The blacksmith create and enhance lists go to BLACKSMITH, create item and create special go to the create list, and enhance item to the enhance list. FAIRY_GIFT_LIST goes to FAIRY and FAIRY_FAIRY_LIST to the gift list. The pearl and secret shop pages go to their main pages. Everything else (home, the houses, each building's main page) goes to MAIN.

I chose an explicit table over keeping a history stack. A stack would need every Show and Enter* call to push correctly, and the tutorial callbacks and direct jumps like EnterCreateByID would make it fragile. A fixed parent per state is predictable and matches how the pages nest. The cost is that a new TownState lands in the default and goes to MAIN until someone adds it, which is a sensible fallback. I still need to confirm that TownPanel.Show accepts each of these target states and handles the return animation and the label refresh; that probably belongs in TownPanel alongside NavText and BlockBackCollider.

Tests should check that each listed state goes to its stated parent, that MAIN calls CloseButton, that an enabled BlockBackCollider makes back do nothing (although the cancel sound has already played), and that with no TownPanel instance the town case still closes. For the label: the town shows NavText, and other pages keep the localized name.